The window's export steps write their route text files (a.txt, and b.txt and c.txt when there are more routes) to desktop paths hard-coded for particular user accounts, and those accounts do not even agree with each other. On any other machine or account the save goes to a folder that probably does not exist. The files should land on whoever's desktop is running the tool.

Today two handlers in MainWindow call SaveFile with literal paths. One writes a.txt, plus b.txt when newPos.Count > 1 and c.txt when newPos.Count > 2, under the "operator" account's Desktop. The other writes a.txt under the "tester" account's Desktop. So the two exports disagree with each other, and both break for every other user. I'll resolve the current user's desktop once with Environment.GetFolderPath(SpecialFolder.DesktopDirectory) and hold it in a static readonly field on the window. Each save then uses Path.Combine with that folder and the fixed file name. I'm asking for DesktopDirectory, the physical folder, rather than Desktop, since the aim is to write files. I'm keeping the file names and the Count conditions exactly as they are.

Path.Combine depends on System.IO being imported in this file, which still needs a check. A redirected desktop, for example one synced to OneDrive, is now followed automatically. A test should run both export paths and check that the output ends up under the resolved desktop folder with the expected file names.